The test helper PutJob fetches the current job document's revision through its own separate HTTP download, instead of going through the same CouchDB access path the rest of the tests use. Revision lookup should go through that shared path, so behaviour stays consistent and the helper stays simple.

PutJob builds the job document and, to update an existing one, needs its current `_rev`. Right now it creates a fresh WebClient, downloads Url plus "/izloop/job" as a string, parses that with JToken.Parse and reads `_rev`. A WebException means the document does not exist yet, so `rev` stays empty and the PUT creates it. The write itself already goes through Send, so only the read takes its own route. I'll switch the read to CouchDB.Get("izloop/job"), which probably returns a parsed token, and index `_rev` from that. I keep the same path string and the same serialization with Formatting.None.

The case that needs care is the missing document. The catch still expects WebException, so I need to confirm that CouchDB.Get lets a 404 through as a WebException and does not wrap it or return null. Otherwise the first PUT on an empty database would throw. A test should cover both cases: a PUT onto an existing job with the correct revision, and a PUT that creates the job when none exists.